When the sales contract list is filtered by article, a contract whose lines include that article more than once shows up repeatedly. The total count is inflated as well, so the paging is wrong. Each contract should appear once, and the count should match the rows listed.

The count query does a plain COUNT(*) over Contratos_venta REGS. The paged CTE selects REGS.Serie and REGS.Numero. A comment says a join is added under the same test as the article filter, probably to the contract's line table, and the CTE adds something when filtro.Articulo is set. With that join, each matching line yields its own row. So a contract with several lines for the article is counted several times and returns several keys in Paged. After the full rows are joined back, the same contract repeats on the page and the total count is off.

The smallest fix is to deduplicate where the multiplication happens. The count becomes COUNT(DISTINCT REGS.Id), and the CTE selects DISTINCT REGS.Serie, REGS.Numero. This assumes Id and Serie/Numero identify the same contract, which probably holds but is worth a quick check. I could rewrite the join as an EXISTS subquery instead. But the comment says the join and filter must stay in step across both queries, and DISTINCT keeps the current structure. The CTE's ordering and paging clause still needs a look, because under DISTINCT its ORDER BY columns must appear in the select list. Without the article filter nothing changes. A test should filter by an article that appears on two lines of one contract and check that the contract is listed once and counted once.